On Mono, the validation error icon in the URL spider dialog does not show up properly over the link text box. It sits hidden behind the box and in the wrong place once the form has been scaled. It should appear visibly over the box, as it does on .NET.

The error icon for linkTextBox overlaps the box on purpose, with a negative icon padding of -20. On Mono, the ErrorProvider draws its icon as a child control of the form. I find those controls by their type's DeclaringType being ErrorProvider. Since the icon control is added before the text box in z-order, the box hides it. Its position is also computed in InitializeComponent, before the form's auto-scaling runs, so after scaling it ends up in the wrong spot.

Right after InitializeComponent, I bring every such icon control to the front. To get it placed again after scaling, I hook Load and nudge the icon padding up by one and then back down. That makes the provider recompute the location without changing the final padding value. Relying on Mono's internal layout code would be more fragile. On .NET the type filter matches nothing, and the padding nudge leaves things unchanged. A test should check that the icon is visible above the box and aligned with it after scaling at a non-default DPI.